Across the codebase, locals are often declared with a throwaway initial value and then overwritten on the very next line. Examples are a sized string array replaced by a Split result, and a Texture2D or TextAsset set to null and then assigned from Resources.Load. This is noise that misleads readers about array sizes and intent. The goal is to clean it up without changing behaviour.

In PartsData.Set, the code allocates a four-element string array and then replaces it right away with str.Split(','). LoadResource does the same with a BOY_SCALE-sized array. The image-change branch and MoveFile declare img and file_data as null and then assign them from Resources.Load(...) as Texture2D or TextAsset. Other files repeat the null-then-assign pattern for Texture2D and TextAsset loads, including ShowAds, BoyAnim, HomeMgr, ShareController and the three SalonMgr sprite loops. The first allocation is never read. Split returns a new array whose length comes from the input, not from 4 or BOY_SCALE. The pre-sized declaration also suggests a fixed length that later indexing cannot count on. That is why Set already uses line.Length to work out how many fields it got.

I'm folding each pair into one initialized declaration. I'm not adding explicit length checks: that would be a behaviour change, and the point here is that nothing moves. The null checks after each load still handle a missing resource, because `as` yields null whether the load fails or the type is wrong. No test should see a difference. The existing parsing and loading paths, including short CSV lines and missing textures, should behave exactly as before.